Prefab spawning code is cluttered with casts on the result of Instantiate, written both as "as GameObject" and as "(GameObject)". The casts add nothing for GameObject sources and make the code noisier. Clean them up so the spawn calls read plainly.

In FenvizoSoldier, the soldier figure is cloned from tempFigure, which is declared as a GameObject. The ragdoll is cloned from ragdollPrefab, which is probably a GameObject field too; I still need to confirm its type. Both results are passed through "as GameObject". Unity's generic Instantiate overload returns the same type as its argument, so with a GameObject argument the result is already a GameObject and the cast does nothing. The same pattern appears in WeaponBox and FenvizoInputController, in both the "as" and the parenthesised form, so I will clean all of them up together to keep the style consistent.

Behaviour should not change. The null check after instantiatedFigure stays and still guards a failed clone. The ragdoll Find lookups act on the same object as before. Dropping "as" removes its quiet null-on-mismatch path, but that path cannot happen when the argument's static type is GameObject. If ragdollPrefab turns out to be typed as Object, the compiler will reject the assignment, which is a useful check rather than a risk. The project simply has to compile, and soldiers, ragdolls, pointers and pickup texts should spawn as they do today.